The HTTP proxy settings read from configuration come back with the user name and password forced to lowercase. Any proxy whose credentials contain capital letters then fails to authenticate, and the only workaround is to change the credentials themselves. The address can stay lowercased, but the user name and password should come back exactly as written in the config. The existing proxy test currently expects the lowercased user name and should check both values with their case intact. Secure-connection detection and the language-based map key lookup also need test coverage.

Right now `GetHttpProxy` reads the `HttpProxy` element and calls `ToLower()` on all three attributes: `IPAddress`, `UserName` and `Password`. The comment above it even documents this. Lowercasing the address is harmless. Credentials, though, are usually case-sensitive on the proxy's side, so a password like "ProxyPass" becomes "proxypass" and authentication fails. I considered asking users to lowercase their credentials in config, or comparing case-insensitively somewhere downstream. Neither works, because the proxy server decides what matches, not us. The fix is to stop altering the user name and password and keep `ToLower()` only on the address.

The null handling has to keep working. The `?.Value` chain should still give null for a missing attribute, and the method should still return null when there is no `HttpProxy` element. The comment needs rewriting so it no longer says everything is lowercased.

The existing config test asserts `"proxyuser"`, which locks in the old behaviour. I'll change it to expect `"ProxyUser"` and also assert the password is `"ProxyPass"`, so both fields are pinned to their original case. I'm assuming the test config's `HttpProxy` element carries those mixed-case values, but I should confirm that.

While I'm in this test class, I'll add coverage for `IsSecureConnection` and `GetMapKeyByLg`. For the first, I'll take `IHttpContextAccessor` from the host fixture's services and set a `DefaultHttpContext` with scheme "https", then "http". The tests share the "host" collection, so I'll clear the accessor's context in a `finally` to avoid leaking state into other tests. For the map key, I'll set the user language through `UserContext.SetUserLanguages`. "zh-cn" should give the baidu key and "zh-CN" the google key. I'll reset the language to null afterwards.